The evaluator's angle-mode setting is called `isRad`, yet it holds a string, "deg" or "rad", not a yes/no flag. Code like `isRad = "deg"` reads as a contradiction. The setting should have a name that matches its string value, with the calculator's deg/rad behaviour left exactly as it is.

`Function` keeps a static string, `isRad`, that both the deg and rad button handlers on the calculator page write to. They set it to "deg" or "rad", and each also swaps `Model.DegColor` and `Model.RadColor`. When evaluating, the code returns the parameter unchanged only if the string is exactly "rad". Any other value, including null before either button is pressed, is scaled by π/180. The name suggests a boolean, which is why assigning "deg" looks wrong. I am renaming the field to `angleMode` so the name fits the string it holds.

I could change the field to a bool or an enum instead. That would change the stored values, though, and it would probably change the null-means-degrees default too. This task is only about clarity, so I am keeping the string type and the exact "rad" comparison and renaming only. The field is `public`, so I need to find every other reference to `isRad` in the project and update it as well. A test should confirm that setting "rad" leaves the value unchanged, that "deg" and null both scale 180 to π, and that the buttons still swap the colours.